The position strip beside the note box is hard to read and maintain. Its settings classes and their fields have meaningless names (BSB.cmy, KSB.cpa), the box-building helper is called B, and the component container is A_0. That makes it unclear which flag hides the position label and which font it uses. I'd like everything renamed to say what it is, and the few throwaway temporaries tidied away. Behaviour must not change: same layout, same coordinate text, same clipboard copy. Tests and other callers that build these settings need to keep compiling.

Today PositionEntry takes an owner, a CoreInternal, a BSB and a KSB. It builds its note text box in a private method named B. It shows a position label only when KSB.cpa is true, and it sets that label's font from BSB.cmy. Its component container field is A_0. The resize handler shrinks the box to width minus 50 and puts the label at width minus 46 when cpa is set; otherwise the box is width minus 6. UpdatePosition and the MouseDown handler each build an "x,y,z" string with two decimals and dots. The first writes it to the label and the second copies it to the clipboard. The logic is fine. The names are the problem: nothing in BSB, KSB, cpa, cmy, B or A_0 says what it does, so even the header comment has to talk in those names.

The fix is a pure rename plus small inline tidying. BSB becomes BotSettings and its cmy field becomes LabelFont, the font the position label uses. KSB becomes PositionEntrySettings and cpa becomes ShowPosition, since its doc comment says it controls whether the strip shows the player's position. B becomes CreateNoteBox, which matches the existing CreatePositionLabel. A_0 becomes components, the usual name for a designer container, and InitializeComponent and Dispose follow it. I also drop a few needless locals. The sizeAux Size copy goes, and the height is read straight from PreferredSize. The obj alias for label_position goes, as does the text variable before Clipboard.SetText. None of these changes evaluation order in a way that matters.

I could also merge the duplicated coordinate formatting in UpdatePosition and the MouseDown handler into one helper. That is a real improvement, but it changes structure, not just names, and I want this change to be a behaviour-neutral rename that is easy to check. A later change can do that merge. I also keep the shared handler for MouseDown and MouseClick as it is, even though a click runs it twice; that is outside a rename.

Edge cases to preserve exactly: the Resize handler is still attached after CreateNoteBox, so the box keeps its construction-time width until the first resize. label_position is still null when ShowPosition is false, so CreatePositionLabel must still run before any resize while the flag is on. UpdatePosition still leaves the label text alone when the flag is off, the core is null or there is no position. The clipboard path still reads the live position whatever the flag says, and any exception in it still goes to Log.Debug. I update the header and member comments so they name ShowPosition and CreateNoteBox instead of cpa and B.

Beyond this file, the two settings classes are renamed in their own files, along with their fields. Every place that constructs PositionEntry or reads cpa or cmy has to move to the new names. The test helper that builds the strip with new BSB() and a KSB initializer needs updating, and other callers probably need a project-wide search since these are internal names. The AB namespace and the PositionEntry class name stay as they are.

The tests should pin down that behaviour is unchanged. With ShowPosition true and a position of 12.5, 3, -7.25, the label reads "12.50,3.00,-7.25" after CreatePositionLabel and UpdatePosition. With ShowPosition false, no label is created, and resizing gives the box width minus 6. Keeping the existing Strip helper, with only the new type and field names, covers most of this. The width arithmetic after a resize is worth asserting as well.